The step that matches an integrator's settings against the predefined presets runs for every integrator, whatever its name. It should run only when the name is empty, "Unknown", "Custom" or the localized custom label, so user-chosen names are probably no longer replaced by preset names.

The condition before the loop over PREDEFINED_INTEGRATORS ends with tempCustom == "Custom", and tempCustom has just been set to the literal "Custom". That makes the whole condition always true, so the name checks before it have no effect. The later assignment tempCustom = Language.Custom is never read afterwards. It looks like the comparison was meant to use the localized label and was left short-circuited. I replace the always-true term with result.name == Language.Custom and drop the variable entirely. There is no reason to keep a local that only mirrors Language.Custom. When the localized label is itself "Custom", the check repeats the literal one, which is harmless.

The later block that turns empty names, or preset names whose settings no longer match, into "Unknown" stays as it is. A test should pin three cases. An integrator with a user name and preset-matching settings skips the preset-matching loop unchanged. One named with the localized custom label does enter the loop. An empty name still enters it and is still handled by the later "Unknown" step.